When the server replies with valid JSON that is not an object, such as null, an array or a bare value, the personal-page handlers that parse the reply crash on a null reference instead of treating it as a failure. Such replies should count as failed requests, and the server's Msg should be passed back only when there is one to pass.

In both reply handlers here, anything other than "connect err" goes through JsonConvert.DeserializeObject(result) as JObject. The handler then reads json["IsError"], and json["Msg"] on failure. The `as JObject` cast yields null for JSON that is not an object, such as an array, a bare value or literal null. Indexing that null throws before isok or msg is set. I want these cases to fall into the failure branch the way an IsError of true does. So I guard the success test with json != null, and I read Msg with json?["Msg"]. Check_String then gets a null token and probably yields an empty or default string; I still need to check that it copes.

Text that is not JSON at all still throws inside DeserializeObject. I leave that alone, since the parse is the place it belongs. The same null guard goes into the other pages that parse replies this way, so they all behave alike. A test should feed "null", "[]" and "1" and expect isok false with no exception. It should also check that an object with IsError false still succeeds, and that an object with IsError true returns its Msg.